Many property getters and small methods in the tree view item code, and in related controls such as the grid cells and WAP controls, do not return their value directly. They first copy it into a local variable named result and then return that variable. This adds noise to code that is otherwise trivial, makes simple accessors harder to scan, and is inconsistent with ordinary C# style. Every getter and helper should return its value directly, with no temporary variable. Behavior must stay exactly the same. Readers and reviewers should be able to take in these accessors at a glance.

Right now each accessor in this file follows the same two-step shape. It declares a local named `result` of the property's type, assigns it a field or a call result, and returns it on the next line. Examples include `Css`, which returns `FCss`, the image-location getters that call `GetPlusImageLocation`, `GetMinusImageLocation`, `GetOpenFolderImageLocation`, `GetClosedFolderImageLocation` and `GetDocumentImageLocation`, `TreeView`, `ParentItem`, `SubItems`, `UserData`, `Caption`, `Expanded`, `Font`, `Hint`, `ItemImages`, `Name`, `Tag`, `URL` and `Version`, and the methods `HasChild` and `get_OnClick`. The local does nothing. It is never read twice, never changed between assignment and return, and it is not used for debugging hooks.

The need is purely readability and consistency. The pattern looks like a Delphi-style implicit `Result` written out as explicit C#. It makes a one-expression getter take two statements and forces the reader to check that nothing happens between them. Collapsing each getter to a single `return` of the expression removes that check. Nothing here calls for deeper changes such as expression-bodied members or auto-properties. Several getters sit next to setters with extra logic, and `get_OnClick` carries `MethodImpl(MethodImplOptions.Synchronized)`. Converting these to auto-properties or reshaping them would widen the change and could disturb attributes and setter behavior. So I keep every member's signature, attributes and setter as they are, and only rewrite the getter body.

On edge cases, I need to be sure the expression is evaluated the same way. Returning `FSubItems.Count > 0` directly evaluates the same comparison once, just as the local did. Value types such as `bool` and `int` and reference types such as `TList` and `TIWFont` are returned identically, with the same copy semantics. For `get_OnClick`, the synchronized attribute still wraps the whole method, so reading `FOnClick` stays under the same lock. The image-location getters still delegate to the same `Get...ImageLocation` methods, and those keep their fallback to the built-in `/gfx/TreeView_*.gif` paths under `InternalURLBase`. Nothing depends on the name `result`, since it is a method-local.

The same mechanical cleanup applies across the sibling files so the codebase stays consistent. In the tree view control, the `Get...ImageLocation` helpers return the `iif` expression directly, and their property wrappers return the helper call directly. In the grid cell class, getters such as `Grid`, `Alignment`, `BGColor`, `Control`, `Font`, `Header`, `Height`, `Tag`, `Text`, `VAlign`, `Visible`, `Width`, `Wrap` and `RawText` return their fields. In the WAP controls, `GetSubmitParam`, `getSubmitProc`, `get_OnClick`, `stored_OnClick`, `get_Caption` and `stored_Caption` return the base value or field directly. Other files probably carry the same idiom and should get the same treatment, though I still need to look at each one.

I avoid touching setters, comments, XML doc blocks and attribute lists. I also do not rename any public members, because external callers and designers may bind to names like `get_OnClick`. The goal is that the rewrite compiles to equivalent IL apart from the eliminated local.

Testing needs no new behavior checks. The existing build should compile cleanly. Any tests that read these properties should pin down identity of results: `HasChild` returns false for an empty `SubItems` and true once an item is added. Setting `Caption`, `Hint`, `Name`, `Tag`, `URL`, `Expanded` and `Version` and reading them back yields the same values. `ParentItem` and `TreeView` return the assigned objects. The image-location properties return the custom location when one is set, and otherwise the built-in default path.